Singleton managers are reached throughout the codebase with a verbose form that spells out the generic base, for example SingletonBehaviour<ResourceManager>.instance or SingletonScriptable<PathManager>.instance. This is noisy, repeats the type name, and hard-codes which base class a manager uses at every call site. Move the changes to an absent base class or a renamed type into one place. Every caller, including the download manager, should reach a manager through the manager's own name, such as PathManager.instance or LocalVerison.instance. Runtime behaviour must not change: each call must still resolve to the same single instance.

The download manager uses two singleton families. PathManager and LocalVerison are read through SingletonScriptable<T>.instance, and ResourceManager through SingletonBehaviour<T>.instance. The class itself derives from SingletonBehaviour<DownloadManager>. Nearly every method repeats the generic form. That covers the path lookups in CheckDirectory and SaveDownloadStream, the version fields copied into CheckDownloadBackReq and CheckDownloadReq, and the version writes after a foreground or background download finishes. It also covers ResourceManager's Refresh call once resource files are downloaded. The same pattern appears in ResourceManager, HttpBehaviour, Localization, ObjectCache, UIController, AudioManager, AudioChannel and LightmapWrapper. Those classes need the same treatment, plus whatever other callers a project-wide search finds.

Nothing is broken at runtime. The problem is readability and coupling. Each call site names the manager and also the base class that provides its instance. If a manager moves from a behaviour-based singleton to a scriptable one, every caller has to be edited. In C#, a static member declared on a generic base is reachable through any derived type. ResourceManager derives from SingletonBehaviour<ResourceManager>, so ResourceManager.instance names exactly the same static member as the long form. PathManager and LocalVerison probably derive from SingletonScriptable<PathManager> and SingletonScriptable<LocalVerison>, and I want to confirm that before editing. If either one does not, the short form will not compile and the build will tell me.

I considered adding a static property on each manager that forwards to the base's instance. That adds code to every manager for no gain, since the inherited static is already in scope. Changing the singleton base classes themselves is out of scope. So the change is a pure rewrite of call sites: each SingletonBehaviour<X>.instance or SingletonScriptable<X>.instance becomes X.instance. Method bodies, arguments and ordering stay exactly as they are.

There are edge cases to check. If any manager declares its own member named instance, X.instance would bind to that member instead of the base's, which would change behaviour. I will search each affected type for such a member. The HttpBehaviour static constructor reads ResourceManager.instance.LoadConfig(). The short form resolves to the same member, so the timing of that static initialisation is no different. Lines like pathMgr = PathManager.instance in CopyBackFile still hold the same object. The assignment in the update path that copies LocalVerison's back version numbers into its local ones still reads and writes one instance. I am leaving unrelated oddities alone, including the LocalVerison spelling and MsgCenterT<int>.instance, which is a generic type rather than a derived singleton.

The rest of the work is mechanical but broad. I will search the whole project for the remaining occurrences of "SingletonBehaviour<" and "SingletonScriptable<" followed by ">.instance", and convert every caller. The only places the generic form should survive are class declarations and the base classes themselves. Mixing both styles would defeat the point.

For verification, the main signal is a clean compile. Every rewritten reference must bind to the inherited static and not to some other member. A useful regression check would be a small editor or play-mode test. For PathManager, LocalVerison, ResourceManager and ObjectCache, it would assert that the derived-type access and the base-generic access return the same reference. A smoke run of the download flow should also confirm that the version numbers and paths read and written by DownloadManager behave as before. That flow covers checking for an update, saving to DownloadPath, and copying the back files.